The V4p0 forwarded-production conversions in the StanForD2010 schema library name their shared interfaces without a namespace. Inside the V4p0 namespace, the names IModificationDateType and IMachineForwardedProductionType can bind to a version-local type of the same name instead of the shared StanForD2010 one. As the versioned interfaces grow, this breaks the build or quietly changes which overload runs. Each conversion should clearly take the shared StanForD2010 interfaces, so that any supported version can still be converted to V4p0. The modification date should still reach the v2p1 object definitions.

The MachineForwardedProductionType conversions in the V4p0 namespace are `To` extension methods. The FU overload dispatches on the runtime type, checking the newest version first, and returns null when nothing matches. The S1 overload builds the object directly. There are per-version overloads, and one for "the current version" that copies MachineUserID and the other scalars as they are. Several of them call ObjectDefinitionMachineForwardedProductionType.From with `default(IModificationDateType)`. Only the FU, S1 and array overloads carry a real `modificationDate`, and per the doc comment only the v2p1 branch uses it.

The problem is C# name lookup. Inside namespace EvdaNix.Schema.StanForD.StanForD2010.V4p0, an unqualified `IModificationDateType` or `IMachineForwardedProductionType` resolves to a V4p0 type of that name if one exists. Only if none exists does it fall back to StanForD2010. The "current version" overload is meant to accept the shared StanForD2010.IMachineForwardedProductionType. Since V4p0 has its own IMachineForwardedProductionType, that overload instead accepts only V4p0 objects. The modification-date parameters could drift the same way. The same file mixes explicit names like StanForD2010.V3p0 and StanForD2010.V2p1 with bare ones, which makes the intent hard to read.

I am qualifying every shared-interface reference as `StanForD2010.` in the parameters, in the array overload's `modificationDate = default`, and in the `default(...)` arguments. The `default(...)` casts matter because they choose which `From` overload gets called. If they bind to a different interface type, resolution can go to a different `From` or fail. I considered a `using` alias instead. The file already uses the `StanForD2010.V2p1.` style for version types, though, so spelling the root namespace out the same way keeps things consistent. It also survives new per-version interfaces being added later.

This has to happen alongside changes in other files. The ObjectDefinitionMachineForwardedProductionType.From signatures need the same qualification, including the one that takes the current-version object definition. Otherwise the calls here could stop matching. The V4p0 and V4p1 MachineForwardedProductionType classes also need explicit implementations of V4p0.IMachineForwardedProductionType.TrackCoordinates and ObjectDefinition, typed with the root StanForD2010 element interfaces and mapped onto the concrete arrays through `as`. That implies the V4p0 interface now declares those members with root types, which is exactly what makes bare names in this namespace risky. V4p1.MachineForwardedProductionType implements both the V4p0 and the root interface. I should still check that a call with such an instance resolves to one `To` overload and not two equally good ones.

Edge cases to keep intact:
- A null or default input still returns null through `IsDefault`.
- Input that matches no case in the FU switch returns null rather than throwing.
- The array overload's default `modificationDate` stays null.
- In the S1 overload, BaseMachineManufacturerID and TrackCoordinates still stay at their defaults, and a missing ID read through `?.Value` still stays null.
- The `as` casts in the new explicit setters give null when a caller assigns an array of some other implementation. That is worth knowing, but it is outside this file.

Tests should pin down overload binding as well as values:
- A V2p1 forwarded machine passed through the FU `To` with a non-null modification date comes out with object definitions built from that date.
- The V3p0 path and the current-version path ignore the date and still copy MachineUserID and the scalar fields.
- A current-version object typed only as the root StanForD2010.IMachineForwardedProductionType hits the direct-copy overload.
- The array overload hands the same date to every element.
- The project compiles with the new V2p1 interface declarations present.